When a mesh is built two-sided, the back face shares the front face's vertices, so both sides get the same normals. One side then lights wrong. It looks dark or inverted depending on the light direction. Each side should be shaded correctly on its own, so markers and planes read clearly from either side.

Right now the twoSided branch copies every triangle into a second half of the index array with the last two indices swapped, so the winding flips. The vertices are shared, though. Whatever normals get computed or assigned to a vertex apply to both the front and the back triangle. The two faces point in opposite directions, so a shared normal can only suit one of them. Normal recalculation would probably average them toward zero or toward one side. The fix is to duplicate the vertex buffer. I take mesh.vertices and mesh.uv, build arrays of length n * 2 with the original data copied twice, and offset the reversed triangles' indices by n. Vertex and index counts both double, and that needs to go into the comment.

UVs have to be duplicated together with positions, because assigning vertices of a new length without matching uv arrays would break. If the mesh carries other per-vertex data such as colors or normals set earlier, those probably also need a look, since their lengths would no longer match. This code only handles vertices and uv. A test should check that the vertex count is 2n, that every back-face index is n or greater, and that the back triangles have the swapped winding.